When prices are written back into the document grid, the grid silently grows extra rows whenever the result set is longer than the grid that initGrid prepared. The grid should keep the rows initGrid builds, so that every row the fill touches has been set up there first.

Right now the fill loop walks the result set by index from 0 upward. Whenever the index reaches the grid's current row count, it calls grdMain.Rows.Add() and then writes HMaterID, material code and name, and the other columns into that row. Each line is then recalculated from the quantity column so that amount, tax and totals follow the new price. A row added this way has not gone through initGrid, so the grid's size depends on the query rather than on the grid setup. I want initGrid to stay the only place that decides how many rows exist, so I am dropping the on-the-fly add instead of patching those rows up afterwards.

The cost is a new precondition. If a result set has more rows than grdMain holds, indexing Rows[i] will now fail instead of quietly extending the grid. I still need to check that initGrid always allocates enough rows for the largest result this query can return, and the comment has to state that requirement. A test should fill a grid whose row count equals the result count and check that no rows are added. It should also confirm that the amount, tax and sum-grid totals are recalculated for each written line.